Relative image paths such as "../img/rotated.jpg" fail to resolve when the server runs on a non-Windows host. The path resolution hardcodes backslashes, so relative loads break there. The resolved path should be correct on whichever platform the code runs, so that relative filenames load everywhere.

When a filename is relative, the resolver takes the directory from `Server.MapPath(".")` and joins it to the request path with a literal backslash. It turns every '/' in the request path into '\' and splits on '\'. It then walks the pieces backwards, counting ".." segments to drop parents, rebuilds the result with '\' between pieces, and strips a trailing '\'. On Linux or macOS, `MapPath` returns a path that uses '/'. The split then never breaks that base path into parts, ".." never cancels a real parent, and the final string mixes separators and points nowhere.

I plan to use `Path.DirectorySeparatorChar` at every point: the join, the replace of '/', the split, the rebuild and the trailing check. On Windows the behaviour stays the same. I do not want to switch to `Path.GetFullPath`. The manual ".." walk already matches how the rest of this method treats paths, and changing its semantics is out of scope. One edge case needs care. On Unix the leading root gives an empty first segment, so the rebuilt string should probably still start with '/', and I want to confirm that. The server test should load "../img/rotated.jpg" with autoOrient on and assert both the "ok" result and the size that follows.